The diagnostics test today checks too little. It asserts only that the on-air unit has "more than 3" diagnostic items and that the first item comes back OK before the report file is written. A regression in any other category, such as events, alarms, spectrum or service, would go unnoticed. The test should pin the exact item set and show that every collected category finishes OK against the simulated unit. When something fails, it should say which item failed and why. That way the diagnostics manager is exercised end to end, not just through its first item.

The test in DiagnosticsWritesAReport gets the IDiagnosticData from the data layer's DiagnosticMngr and selects only DiagnosticItems[0]. It then runs StartCollectData, waits for IsCollectDataInProcess to clear, and checks that item's Status plus a non-empty report file. The count check is a loose "> 3". I want to select every item instead and require each selected one to report OK. That needs the simulated unit to answer what the categories' dialogs request. I set RecentEventsCounter to "1" with a matching RecentEventsText row. I also give PerfMonCurrent for sites 1 and 2 a zero-filled hex value of the length the performance parsing probably expects. With those values the events and performance-related categories have real data and do not error.

Site Configuration is the exception. Its analysis reads the configuration pages under different names than the configuration dialog does: there, System is the unit's ISystem, while here it is the channel manager. So I leave that one item unselected and add a comment explaining why. I prefer this to faking data that would hide the mismatch. Selecting by Name rather than by index keeps the choice stable if the order changes. I also tighten the count to exactly 10 so that a lost or extra category shows up.

For failures, I compare two sequences of "Name: Status+Errors" strings against "Name: OK". xUnit's diff then names the failing item together with its error text. The Eventually message also lists every item's status in case collection never finishes. The selected items are materialised with ToList so that the expected and actual sequences are built from the same set. The assertion that the report file is not empty stays as it is, and the temp file is still deleted afterwards.